The grading feature lines review view model no longer builds. Its partial class is split across several files, and some members now exist in more than one part: the UI refresh helper, the helper that posts payloads to the WebView, the window-close cleanup method (twice, with different parameter orders), and the autofix session snapshot type. Some trace calls also use argument names the trace helpers do not accept. I want the class to compile again, with one definition of each member, while the review keeps its current refresh, messaging and close behaviour.

This file holds one part of GradingFeatureLinesReviewViewModel. It defines RefreshUI, PostWebViewPayloadAsync and an internal RunWindowCloseCleanupAsync. Other parts of the same class probably define members with the same signatures, which gives duplicate-member errors. RefreshUI returns early when TryDeferWebViewPublish reports that publishing is deferred. Otherwise it queues PublishStateAsync under the "RefreshUI" label. PostWebViewPayloadAsync returns if disposed. If there is no live dispatcher, it posts on the calling thread. Otherwise it records a scheduled trace event and starts a LongRunning task. That task records a started event, blocks on dispatcher.Invoke until the UI thread has posted, then records a completed event.

The close method is the clearest conflict. This file's version takes (disposeIfWizard, waitForPendingStatePublish). It does nothing when disposeIfWizard is false and otherwise calls Dispose directly. The version in another part takes (waitForPendingStatePublish, disposeIfWizard) and serialises close paths through _windowCloseCleanupSemaphore, so a second caller finds _disposed set and returns. I keep that one. It is safer when two close paths race. I make it internal and give both parameters default values of true, so existing callers written against this file's internal signature still resolve. The risk is positional calls. Because the two bool parameters swap places, a call like RunWindowCloseCleanupAsync(false, true) would quietly change meaning. Before finishing I need to search every call site and switch any positional arguments to named ones.

For RefreshUI and PostWebViewPayloadAsync, I delete the copies here. PostWebViewPayloadAsync is still called from this file for review_delta messages, and PostWebMessageAsJson stays here. So the remaining definitions in the other parts must keep the same signatures: a payload, an operation label and an optional trace session id. I still need to check that they keep the deferral check and the fallback to the calling thread when there is no dispatcher. I am not adopting this file's LongRunning-plus-Invoke pattern for the surviving version. It ties up a dedicated thread for every post, and the awaited task finishes only after the UI thread has run the send. Unless a caller depends on that ordering, the other implementation is probably the better one to keep, but I need to confirm this.

Not every conflict sits in this file. The duplicate AutofixSessionSnapshot class, with RequestId, IsBusy and Phase, goes from another part, leaving a single definition. The trace helpers also need to accept the argument names that other parts of the class already pass. That means giving RecordAutofixUiTraceEvent optional leading parameters. The extra values get folded into metadata, status falls back into outcome, and force into forceFlush. With the session or UI-state flags set, the merged metadata also gets the busy flag, phase and issue id from the session snapshot. This is less invasive than rewriting every call site, and it keeps existing trace output the same.

Edge cases: when none of the extra trace values are supplied and no session data is asked for, the helper should pass the caller's metadata through as the same instance. A dictionary passed as an extra value is spread into its entries rather than nested. A null outcome together with a status uses the status.

For tests, I want the class to build, and a double close to dispose exactly once. Closing with disposeIfWizard false should still leave the instance usable. When publishing is deferred, a refresh should send nothing. A review delta should still reach PostWebMessageAsJson when the dispatcher has shut down. For trace metadata, a dictionary extra should appear flattened, and with no extras the metadata should pass through untouched.